Saving a robot layout writes its parts in reverse order, so a layout that is saved and loaded again has its part positions swapped end to end. The parts should be written in their natural order. Separately, the robot shop presenter's dependency-injection listener should bind unambiguously to the Svelto IoC interface, so the presenter still builds and receives its post-injection call as the surrounding code changes.

The serialization in RobotLayout writes PartCount and SecondaryCount as bytes, then loops from PartCount - 1 down to 0, packing each Positions[index].x and .y in Position packing mode. Anything that reads the counts and then the entries from index 0 upward gets the parts back mirrored. A layout with one part hides the problem, and an empty one writes no entries at all. I will make the loop run forward from 0 to PartCount. That is the direct fix and keeps the byte format otherwise unchanged. I still need to check that the matching reader really fills Positions forward, and whether any saved data depends on the old order. A test should serialize a layout with several distinct positions, read it back, and assert that each index keeps its values.

For RobotShopPresenter, I will fully qualify IDependenciesInjectedListener as Svelto.IoC.IDependenciesInjectedListener in both the base list and the explicit OnDependenciesInjected implementation. The unqualified name probably risks resolving to another type, or depends on a using directive that may not stay. Qualifying both places keeps the explicit implementation matched to the declared interface.